A few WebForms controls misbehave after a postback or a reset. A grid's command buttons, such as 编辑 and 删除, come back appended as extra copies after the buttons the page has already built, instead of restoring their saved state in place. An edit column puts a row into edit mode but gives no labelled way to save or leave it, because the update and cancel texts are never set. Resetting a panel clears a checkbox's caption but leaves it checked and keeps its stored text. All three should behave as users expect.

Today `CommandItemCollection.LoadViewState` builds a new `ButtonCommandItem` for each saved state and appends it to the list. The page has usually already rebuilt the same buttons in code before view state loads, so every postback duplicates them, and a changed property such as a renamed caption lands on the copy. The saved state probably already records each item's position, which is what `indexs` appears to hold. So I will load each state into the existing item at that position and append a new item only when the position is at or past the current count. Clearing the list and rebuilding it would also stop the duplicates, but it would throw away the items the page set up in code. Restoring in place keeps them and their order.

`CreateEditColumn` sets only the edit text. Once a row is in edit mode, the column has no labels for update and cancel. I will set `UpdateText` to "更新" and `CancelText` to "取消` there and in `CreateImageEditColumn`, which has the same gap. No `CommandName` is needed, because the column issues Edit, Update and Cancel itself.

`BaseCheckBox.ClearValue` empties only `Text`. A panel reset probably reaches the checkbox through that method. I will also set `Checked` to false and clear the stored `ControlText` from view state. `ControlValue` stays, since it is the value that decides when the box counts as checked.

The tests should cover three things. First, a collection with two tracked buttons that loads state from an identical collection keeps a count of 2 and picks up a changed caption at index 1. Second, the edit column exposes the update and cancel texts. Third, after a panel `Reset`, the child checkbox is unchecked and its `ControlText` reads empty.